Dependents born long ago, whom the first pass marks 老人 or 老親等, end up labelled 一般 once the date-based pass runs. Their age category gets lost and their deduction is misclassified. The second pass should keep the 老人/老親等 category for anyone born on or before Showa 20-1-1. It should still assign 年少, 特定 and 一般 as it does today.

Right now, for any birth date that parses, the second loop overwrites KKIHON_T_2_8_i. It sets 年少 when the date is on or after 年少 and 特定 when the date lies between 特定 and 老人 inclusive. Everything else falls into the final else and becomes 一般. That last branch also catches the oldest dependents, so the 老人 or 老親等 value from the first loop is replaced. The comment even says so: the category is replaced for any valid date.

The fix is to narrow the last branch so it assigns 一般 only when the date is after pDate. pDate is probably the Showa 20-1-1 cutoff, though I still need to confirm how it is set. Dates on or before it then fall through, and the first loop's value stays. I prefer this to a separate branch that writes 老人 again, because the first loop already tells 老人 apart from 老親等. I'll update the comment to match. Tests should cover a date exactly on pDate (keeps its label), one day after it (一般), and the existing 年少 and 特定 boundaries, including Heisei 8-1-1.